When a bad date is typed into the waiting-list grid, the error message appears and the bad text is discarded. Afterwards the grid no longer has keyboard focus, so the user has to click back into it before typing again. Focus should return to the grid right after the error is dismissed.

Today DGV_DataError shows a modal MsgBox about the invalid date and then calls DGV.CancelEdit, so the bad text is dropped and the next window-manager activation cannot commit it again. The modal box takes focus away from the grid, though, and after it closes nothing gives focus back. Keystrokes then go to whatever the window manager reactivates, not to the cell the user was fixing. The simplest fix is to call DGV.Focus right after CancelEdit, in the same handler and on the same line, so the existing comment stays next to both calls.

The same handler pattern appears in several other forms: the TPV quantity check, FrmVistaH, FrmMedicamentos, and the two grids in FrmPlantillasTratamientos, which go through sender. Each one needs the same addition. A test should enter an invalid date, dismiss the message, and confirm that typing goes straight to the grid with the bad text gone.